The garage's vehicle model does not follow the player's current vehicle. When the lobby opens, or when the player picks another brand, the garage should show that vehicle's lobby model in place of the previous one. It should also play the skill animation and run the skill effect until the animation ends. Today the garage does not reflect what the player has selected.

Today LobbyModel only handles the end of the animation. OnSkillAnimationEnd stops every LobbyModelEffect under it, but nothing ever puts a vehicle model under the garage's "Vehicle Model" object. Nothing fires the "Skill" trigger or starts the effects either. I'll have the component subscribe in Start to three events: EvntGameInitialLoading at its End phase, EvntGameReturnToLobbyProcess at Done, and EvntLobbySelectVehicle. All three funnel into one ShowModel routine. It returns the old model to ObjectPoolManager, gets the pooled "Lobby_" + key object, parents it without keeping world position, activates it, sets the "Skill" trigger and calls StartCalculation on the effects. I'm pulling models from the pool rather than instantiating prefabs, so repeated brand taps don't pile up objects. I guard against null vehicle data, a missing pooled model and a missing Animator.

The test boots a fresh data folder and waits two frames. It then checks that the model's children are exactly "Skill Effect" and "Lobby_vhc_DesertVan_01", in that order. It checks that the Animator's private _triggers set contains "Skill" and that the effect is Activated. Calling VehicleModelBehaviour.OnStateExit must deactivate the effect. Tapping brand_space must swap in "Lobby_vhc_SpaceRunner_01" and reactivate the effect. For the child list to stay exact, the old model probably has to leave the hierarchy when it goes back to the pool; that still needs checking.